On the New Game Plus screen, the main save data is written every time a feature's details are displayed, not just when the player presses a feature button. A press can spend biohazard coins to buy a feature, so that must be saved right away. Merely showing information should not write to disk.

Today `ShowFeatureInformation` sets the icon and name, then calls `TG_SaveLoadManager.SaveMainData()` before filling in the description based on the unlock status. Every feature button's `Init` callback goes straight to this method. So the save is tied to displaying information rather than to the player's action. Any other path that only refreshes the panel, such as selecting a default feature when the screen opens, probably pays for a disk write too. The save exists because a click may have bought the feature with biohazard coins, and that purchase has to persist immediately.

I'll keep `ShowFeatureInformation` a pure display routine. I'll give the button callback a small wrapper that shows the information and then saves. This keeps the save with the user action without adding a purchase check in this class. The remaining callers of `ShowFeatureInformation` still need a look to confirm none of them relied on its save. A test should check that a feature click still saves after showing the information, and that displaying information without a click does not save.